In PauseMgr.Start, the local holding the instantiated pause screen is called pauseScreenInt, which reads like an integer or a leftover of the prefab field pauseScreenInit. The variable should get a clear name so the setup code is easier to follow. Behaviour must stay the same.

In Start, PauseMgr instantiates pauseScreenInit into a local named pauseScreenInt. It positions that local at this object's transform, parents it to this transform and sets its local scale to one. It then takes child 0 as pauseBtn and child 1 as pausePanel, deactivates both, and hooks the button's onClick to Pause. The "Int" suffix suggests an integer, or an abbreviation of "Init", and is easy to confuse with the prefab field name. I'm renaming the local to pauseScreen, since it is the live pause screen instance. Renaming the field instead would be a bigger change, because it is probably assigned in the inspector and other scenes may depend on it.

The rename is purely local to Start. Every use of the variable must change together, and nothing else changes: the child indices, the SetActive calls and the listener all stay as they are. The same cleanup of unclear names is happening in InputIMEMgr, LoadScreenMgr and UserInforMgr. No new test is needed; the existing pause behaviour should simply still work.